The cup scene does not agree with itself about what a "cup type" is. The parts of the CupScene class name cup kinds and world-cup tiers with several older, differently spelled enum types pulled from scattered namespaces. The members disagree too: REPECHAGE_CUP against a challenge cup, NOMAL and PURPLE against in-country and continent. Panel lists, menu grade info and the schedule's world_cup_type therefore do not line up, and the scene cannot build cleanly. I want the whole scene on one shared cup-type and world-cup-type vocabulary, with each cup's menu panel and home-area text behaving as it does now.

In this file the menu setup switches on m_cupSelectPanelTypeList[m_cupSelectPanelId]. Each case is a CUP_TYPE_ID member: CUP, REGULATION_CUP, REPECHAGE_CUP, TUTORIAL_CUP and BEGINNER_CUP. Each case sends the work to the matching SetMenuPanel method. Each of those methods builds a MenuGradeInfo and stamps cup_type with the same old enum. The regular cup also casts cup_schedule.world_cup_type, an int, to WORLD_CUP_TYPE_ID for cup_grade. The home-word text then switches on WORLD_CUP_TYPE_ID with three cases. NOMAL takes the phase group for the current phase. PURPLE always uses phase group 5. WORLD shows the cup name. These names come in through a using of M2.P31, which nothing else in the scene agrees with.

The sibling partial files are moving to CupType for cup kinds and CupScheduleData.WorldCupType for world-cup tiers. The tutorial guides already compare the panel type list against CupType.CUP, so that list has to be typed as CupType. They also test world_cup_type against WorldCupType.IN_COUNTRY and CONTINENT. If this file keeps the old types, its switch and its MenuGradeInfo assignments will not compile against the same list and struct. So I am moving this file onto the same two types and dropping the M2.P31 using.

The member mapping needs care, because it is not spelling alone. REGULATION_CUP becomes REGULATION, TUTORIAL_CUP becomes TUTORIAL and BEGINNER_CUP becomes BEGINNER. REPECHAGE_CUP becomes CHALLENGE, which fits since that case already calls SetMenuPanelChallengeCup. For the tiers, NOMAL becomes IN_COUNTRY, PURPLE becomes CONTINENT and WORLD becomes GLOBAL. The guide code pairs in-country and continent with the regional and continental guides, and that supports the mapping. Because world_cup_type is a raw int cast into the enum, the numeric values of the new members still need checking against the old ones. A shifted value would silently send a schedule to the wrong branch. I am keeping the "purple cup" comments and the hard-coded phase group 5 as they are. Only the enum names change here.

I thought about keeping the old names through a using alias or a thin wrapper enum, to keep the edit small. That would leave two vocabularies alive and keep the stale namespace as a dependency, which is the disagreement I am trying to end. Referring to the shared types directly is the cleaner fix.

Some things still need a look elsewhere. MenuGradeInfo's cup_type and cup_grade fields must be declared with the new types. Whatever GetMenuGradeInfo switches on must also use the new members, or the grade strings will fall through. Any other code that fills m_cupSelectPanelTypeList has to emit CupType. The menu switch has no default branch, and the home-word switch is the same; a type outside the listed cases simply does nothing, as it does today. That only stays true if every cup kind that used to exist still maps one-to-one onto a CupType member.

A test should check routing. A panel of each of the five cup kinds should reach its own SetMenuPanel method and produce a MenuGradeInfo with the matching cup_type. It should also check that a schedule whose world_cup_type holds each stored integer lands in the right home-word branch. In-country should give the current phase group name, continent the phase-group-5 name, and global the cup-name text. The final-phase flag should still compare phase_num against m_phasePanelNum.